The startup launcher and the converter forms call helpers with unclear, meaningless names: the resource-string lookup on Resources2.ResourceIds, the one-time setup routine on AppSetup.Initializer, and a configuration step in the single-instance application's constructor. Anyone reading the startup path or the logging and message code cannot tell what these calls do without jumping to each definition. These members should have descriptive names that say what they do, and every caller across the project should use them. Startup, splash, single-instance handling and all resource-string lookups must behave exactly as they do today.

Today the launcher builds the splash bitmap from a manifest resource whose name comes from Resources2.ResourceIds.OuYRpcCyf7(10478). Both InitializeDependencies and SingleInstanceApp.InitializeCore call AppSetup.Initializer.jJ6b9Uxz5Y0to(). The SingleInstanceApp constructor calls aV2edOCRB8lICW2qq7C(this) between InitializeCore and SetSingleInstance(this, true). The other forms use the same lookup for their log messages, format strings and image resource names. None of these names say anything, so I plan a rename and no change in behavior. The lookup becomes GetString, since it takes an integer id and returns a string. The setup routine becomes Initialize. The constructor step becomes ConfigureInstance, which matches the helpers around it such as InitializeCore and SetSingleInstance.

I could add readable wrappers that forward to the old members. That would leave two names for the same thing and keep the unclear names alive, so I rename the members themselves. Every call now passes the same argument as before: the same integer ids (10478, 1238 and the others), the same this reference, and no arguments for the setup call. Call order stays as it is, and the try/catch around the splash still swallows failures. So the runtime behavior should stay the same.

The main risk is a missed caller. The lookup is used in many files, so I need to search the whole solution for each old name, including the definitions. ConfigureInstance is probably defined in the same class, and its definition needs the same rename. I should also check for anything that finds these members by name through reflection or string lookup. A compile error will flag missed direct callers. For verification, the build should pass, the splash should still appear with its image, the single-instance behavior should still hold, and a sample of resource ids should return the same strings as before.